The inventory count form frmInvCountNew still declares several WithEvents control fields that nothing appears to use any more: the mnuAdjCenters toolbar button, the RecDocumentToolStripMenuItem menu item, the lblDocNumber label, and the txtAcct1 and txtDesc1 labels. These leftover declarations clutter the class, mislead anyone reading it into thinking the controls are live, and make cleanup of the form harder. They should go, as part of a wider tidy-up of stale control and field declarations across the forms, without changing how the inventory count form looks or behaves.

The partial class frmInvCountNew declares its controls as Friend WithEvents fields, and among them are mnuAdjCenters (a ToolStripButton), RecDocumentToolStripMenuItem (a ToolStripMenuItem), and three ToolStripLabels: lblDocNumber, txtAcct1 and txtDesc1. They look like leftovers from earlier versions of the form. I want to drop just those five declarations and leave the neighbours alone: the separators, the other menu items, ToolStripLabel1 and ToolStripLabel2, txtSearch, cmdFind1 and the context menu stay. The same sweep is happening in other forms, such as frmSalesDocPicker, frmManufactureJobClose and frmManufacturePostWIP, so this fits a consistent cleanup.

The risk is that a field is still referenced somewhere. Before removing anything I need to search the whole project for each name. That includes InitializeComponent, which probably instantiates these controls and adds them to a ToolStrip or MenuStrip Items collection. It also includes any Handles clauses, because with WithEvents a Handles mnuAdjCenters.Click or RecDocumentToolStripMenuItem.Click would fail to compile once the field is gone. Plain code reads, such as setting lblDocNumber.Text or txtAcct1.Text, matter too. Any designer wiring has to be removed along with the field, and any handler tied only to these controls should go as well. I also want to make sure that removing items from a ToolStrip does not leave two separators next to each other in a way that changes the layout more than intended.

Deleting the declarations is better than keeping them and hiding the controls: hidden controls still cost construction time and keep the confusion. The check is mostly the compiler. The project must build cleanly, and a quick manual run should confirm that the form opens and its remaining toolbar and menu still work.